The upload-status export and download code has several faults. Searching by days since last upload crashes when the cached session data is missing. Download works without a valid session and serves any exported file in the export folder, including other users' files. Export crashes on empty cell values, and numeric columns with one decimal point are exported as text. A failed export leaves Excel running, and the dealer export hides errors from the caller. Files should be written and served only from the export folder, and only to the user who made them.

I'm starting with the "Days Since Last Upload" filter. It casts Session["AllData"] to a list and loops over it straight away. When the session entry is gone, the cast gives null and the foreach throws. I want a missing cache to give an empty result, not an exception, so I'll loop over an empty list when allData is null. The result list then stays empty and the rest of the action carries on as before.

Download already resolves the requested name against the ExcelFiles folder and compares it with a base prefix. It does not check who is asking, though. With no session it still runs, and any user can fetch any file in the folder by name. I'll use the existing GenClass.isSessionExpire check first and redirect to Account/Login, which is what the other actions here probably do. Then I'll require the file name to begin with the logged-in user's login name followed by an underscore, and return HttpNotFound otherwise. That assumes exports are named that way. I still need to confirm that the code building fileName uses loginRepository.getUserLoginName() plus "_", or every download will fail. Using Path.GetFileName on the input means a directory part can't affect the prefix test. The existing full-path check stays as a second guard.

The export writer combines a caller-supplied name directly, and the helper that returns the file passes a caller-supplied path straight to File. I'll reduce both to Path.GetFileName and join the result to Server.MapPath("~/ExcelFiles"). That way the write location and the served location can only be that folder. The helper's download name, fileName, stays unchanged.

There are two bugs in the cell loop. First, it tests Convert.ToString(prop) on the KeyValuePair itself. That string is never empty, so a null value gets through and prop.Value.ToString() throws. Testing prop.Value is what the code meant. Second, in the branch guarded by stringColumnToExport.Contains("."), the check dotCount < 1 can probably never be true, assuming dotCount counts the dots in the string. As a result, decimals never become Convert.ToDecimal values. Changing it to == 1 converts values with exactly one dot, and values with more dots, like version strings or dates, still take the other branch. I should check how dotCount is computed to be sure of this.

On error, the Excel export catch logs, sets ViewBag, and rethrows. If excel was already created, the process stays alive. I'll call excel.Quit() when excel is not null before rethrowing. I'll leave the finally block as it is, though I should check that it doesn't call Quit a second time in a way that throws. The dealer export catch logs the error and then returns normally, so callers think it worked. A bare throw there keeps the original stack trace.

Tests should cover these cases. The search returns empty when Session["AllData"] is null. Download redirects when the session has expired. It returns 404 for a file owned by another user or a name with directory parts, and serves the user's own prefixed file. A null cell value exports without error. "12.5" becomes a decimal and "1.2.3" does not. An export failure rethrows and no Excel instance is left behind. A dealer export failure reaches the caller.